When GetCenterPoint receives two start points that coincide, it returns half of the offset vector as an absolute position. That puts the arc or circle centre near the origin instead of near the actual point. The centre should be located relative to the coincident point.

GetCenterPoint checks whether p1 and p2 are closer than 1e-05. If they are, it treats the offset vector as a diameter and returns half of it, and it ignores where p1 is. Because of that, the centre it produces is an offset from the origin rather than a point in model space. The result only comes out right when p1 happens to sit at the origin. The normal path is different: it builds middlePoint from the average of p1 and p2 plus the vector, so it is already anchored to the input points. The degenerate branch should be anchored the same way.

The fix is to add p1's coordinates to the halved vector. Since the points coincide, p1 and p2 are interchangeable here. I keep building the new Vector component-wise to match the existing style. The comment example needs to mention that p1 is at the origin so it still reads (2, 1). A test should place p1 = p2 away from the origin, for example at (10, 5) with vector (4, 2), and expect (12, 6). A second test should check that points closer than the 1e-05 tolerance also take this branch.